The sync message parser accepts packets with as few as six data bytes, but its sync parameter reads through offset 10. A short packet passes the length check and then fails or misreads. Packets too short to hold the parameter should be rejected up front.

SyncMessageParser checks incoming data against MinDataLen, which is 6 today. The doc comment on SyncParam admits that the field runs to offset 10 and so depends on the packet being large enough. The minimum does not cover the data the parser actually reads. A packet between six and ten bytes passes validation, but reading SyncParam then runs past the end of the buffer. The fix is to raise MinDataLen to 10 so the length check covers the full extent of SyncParam. Adding a separate bounds check inside the SyncParam getter would only split the validation across two places.

The comment needs rewording so it no longer describes the field as lying beyond the minimum. I still need to confirm how the base GeneralMessageParser applies MinDataLen, whether the check is less-than or not, so that exactly ten bytes is accepted. A test should show that nine bytes is rejected, ten bytes parses, and SyncParam reads correctly at the boundary.